Nothing checks that an AIP's unsecured amount is capped against the purchase price of the property it belongs to. With several properties, a per-property cap drawn from the wrong property could slip in unnoticed. I want a test that pins this per-property behaviour, so regressions fail.

The existing tests in this class cover things like the BTL secured-loan check, where a property is validated and the results hashtable is checked for a key. For the AIP unsecured amount, the rule seems to be that the cap is the lower of the reference data's max_pc share of the home purchase price and a fixed maximum. In the reference data I expect those to be 15% and 25,000. I think AIPValidator probably passes each AIPPropertyValidator its own price when it validates the properties, but nothing enforces that. It would be an easy slip to use the first property's price, or a shared one, for all of them.

I'll build two primary-residence properties with AllowsUnsecured set to "1". The first is priced at 100,000, so its percentage cap of 15,000 is below the maximum, and I ask for 16,000. That must produce AIP0055 at Properties[0].UnsecuredAmount. The second is priced at 200,000, so its percentage cap is above the maximum and 25,000 applies. I ask for 20,000, which is inside its own cap but above the first property's. Its key must stay null, which catches the first property's cap leaking into the second. I'll use the real offline ReferenceData so the percentage comes from the actual table rather than a stub.